The DKIM key lookup checks a DNS key record's validity in two separate blocks that each log "Key in DNS is invalid." and return the same DnsInvalidKeyFormat error. The duplication is easy to let drift apart. The validity rules should live in one place, and the lookup should behave exactly as it does today.

Today, after parsing and materializing the TXT record, the first block rejects a record that is empty or has a "v" tag whose value isn't "DKIM1". A second block rejects a record whose distinct tag-name count differs from its tag count. That check exists because ToDictionary throws on repeated names. Both blocks have the same body, so they are really one rule split in two. I'll fold the duplicate-tag test into the first condition with a short-circuiting OR and keep one comment explaining why repeats count as an invalid format. A helper method would be heavier than this needs, since the branch is a single trace and return.

Order doesn't change the result, because every failing path produces the same trace and error. An empty record still short-circuits before Distinct runs. A record that repeats "v=DKIM1" passes the version test and is still caught by the duplicate check. Tests should pin this down: an empty record, a wrong version, and a repeated tag each give DnsInvalidKeyFormat. A well-formed record should get past this check and reach the later dictionary conversion without throwing.